The element parameters property pane shows the wrong array type for two properties. "Terminators" and "PatternCells" are both defined from the cell-name array type, not from their own struct array types. The pane cannot present terminator entries or pattern cell entries with their proper fields. Each of these two properties should be typed by the array built for it, so its entries display and edit correctly.

Both properties reuse cellNameArrayType. In the terminator block the code builds terminatorArrayType from terminatorClass, then passes cellNameArrayType to GeneratePropertyInCategory for "Terminators", so terminatorArrayType is never used. The pattern block does the same: it builds cellNameArray from cellNameRefClass and then passes cellNameArrayType for "PatternCells". This is almost certainly copy-paste from an earlier cell-name property. The result is that each property is typed by the wrong struct class. The extended types set on the property pane afterwards (ElementParams_TerminatorStruct and ElementParams_PatternCellStruct) then expect members that the array's struct class probably does not have.

The fix is to pass the array that each block just built: terminatorArrayType for "Terminators" and cellNameArray for "PatternCells". I am not adding a new type or changing the shared variable, because the locals already exist for exactly this purpose and cellNameArrayType must keep serving its own property. The categories, the MAXID offsets and the extended type settings stay as they are. To test it, I would check that each generated property's array type has the expected struct class (terminatorClass and cellNameRefClass) and that the pane shows their member fields.